The service's tag-record insert fails against the database. Its statement lists an AddDateTime column but supplies no value for it, and it does not bind the subsystem or the Iddd values it refers to. Each observed tag should be written with its subsystem and both timestamps filled in. Separately, the shared library now lives under the RenleTro namespace, and this service must build against it. That includes the library's new RenleTro.Threading namespace, which must not change what the service's existing thread sleep calls refer to.

Today the insert command names thirteen columns, from the customer number through OperatorID and AddDateTime. Its VALUES clause stops at the OperatorID parameter, so the value count does not match the column count, and the statement cannot run. The parameters I bind are the customer order number, an error number, item number, EPC data, tag TID and so on. The visible code never binds the subsystem or Iddd parameters, even though VALUES references both. So the statement is wrong in two ways: one placeholder is missing, and others have nothing behind them.

I'll add an AdddatetimeFName placeholder to the end of VALUES. Then I'll bind the subsystem as TextResources.GTrackSubsystem, using the same AsSqlParameter overload with a length of 50 and the extra True flag. Iddd and AddDateTime both take Date.Now. I considered leaving AddDateTime out and letting a database default fill it. But the column list already names it, and the other columns are all fed from the service, so supplying the value here keeps the statement self-contained. The two timestamps come from separate Date.Now calls and could differ by a tick. That seems acceptable for an insert time. The ErrorNumber parameter still has no placeholder in VALUES. That deserves a look, but it is outside this fix.

The library namespace moves from NorthernApex to RenleTro, so every import changes to match. That move brings in RenleTro.Threading, which holds the new ThreadManager. With Imports RenleTro in place, the bare Threading.Thread.Sleep(250) in the RFID count wait loop could resolve to RenleTro.Threading, which has no Thread type. To keep it meaning the framework sleep, I'll qualify it as Global.System.Threading.Thread.Sleep, the same form ThreadManager uses. Other unqualified Threading references elsewhere in the project probably need the same treatment, and I should search for them.

A test should run the insert against a real or test table. It should confirm that the command executes, that the row carries the GTrack subsystem value, and that Iddd and AddDateTime are set close to the current time. The build itself confirms the namespace change. The wait loop should still pause between polls while RFID_Count is -1.